The cutter scene setup carries its own private helper that builds a small 8 x 8 single-colour texture with optionally cleared corners. This nearly duplicates the texture helper in the shared paint-scenes code. Two copies of the same small routine can drift apart, and anyone who fixes one has to remember the other. The cutter setup should use one shared texture builder for its cut-paper textures and sticker textures. What it produces should not change: same size, same colours, and the same clear corners where stickers ask for them.

Right now PaintSceneCutter has a private static Tex(name, color, clearCorners). It creates an 8 x 8 Texture2D and fills it pixel by pixel with SetPixel. When clearCorners is true it uses Color.clear at the four corner pixels, where x is 0 or 7 and y is 0 or 7. Then it applies the texture and sets its name. PaintScenes has its own private Tex(name, color). That one fills all 64 pixels through SetPixels and has no corner option. The cutter uses its copy in two places: the four cut-paper resources, which pass false, and the six sticker textures per pack, which pass true.

I'd rather have one helper than keep two near-copies. So I'm moving the corner-aware version into PaintScenes. It becomes internal static, and clearCorners gets a default of false. Existing PaintScenes callers that pass only a name and colour keep compiling, and for them the result is the same: every pixel set to the colour. It's written with a per-pixel loop now instead of a SetPixels array, but the output matches. The cutter already calls PaintScenes.Quad, so calling PaintScenes.Tex from it fits the existing pattern. Then I can delete the local copy and point both cutter call sites at the shared one, passing the same clearCorners values they pass now.

The thing to watch is that the corner test stays exactly as it is, so stickers still get transparent corners and cut papers stay solid. A check should build the texture both ways. With clearCorners true, the four corners should be clear and an interior pixel such as (1,1) should equal the colour. With it false, or left to the default, all 64 pixels should match. The name should be set in both cases.